Several aggregates, ProjectGroup among them, don't declare themselves as documents. Code that works with documents in general, by way of the non-generic document contract or a typed Id contract, therefore can't handle them. These types should explicitly carry that identity so shared document-handling paths recognise them consistently.

Today ProjectGroup derives from Aggregate and implements a long list of capability interfaces: slug changes, full-table caching (plain and keyed by string), data versioning, variable contribution, space handling, export and audit. None of these is the non-generic IDocument. Anything that filters or dispatches on IDocument would skip ProjectGroup. Tenant, Channel, Team, ScopedUserRole, Account, Machine and CalvaDorNodeStatus have the same gap. The fix is to add IDocument directly to each class declaration. I'm not relying on Aggregate for this, since I haven't confirmed Aggregate provides it.

In this file I write the fully qualified Octopus.Data.Model.IDocument. The usings here aren't confirmed to bring that namespace in, and there may be a clash with another IDocument. That is probably why a name qualified at the call site is safer than adding a using. ProjectGroup is partial and has generated export and audit parts. I still need to check that the generators don't react badly to the extra interface. Types with strongly typed ids, such as InsightsReport and ServerTaskApproval, get IId<T> instead.

A test should assert that ProjectGroup, along with each of the other touched aggregates, is assignable to the document interface. It should also show that the document-scanning code now picks them up.